The MesherUV component hands back the wrong things on its first two outputs. Output 0 carries the flat UV breps instead of the prepared brep, and output 1 carries brep edges that nobody asked for. Downstream meshing needs the brep itself on output 0 and its flat UV counterpart on output 1. It also needs a test so this mapping stays fixed.

In the component's solve step, `DA.SetDataList(0, ...)` sends `out_buffer1.surfacesAsBreps` and `DA.SetDataList(1, ...)` sends `out_buffer1.brepEdges`. So the first output is already the UV version, and the second is edges. The buffer also carries a `breps` list, which should be the prepared brep itself. The fix is to shift the UV breps by one slot: `breps` goes on output 0 and `surfacesAsBreps` on output 1. The boundary tree on output 2 and the log on output 3 stay where they are. The output parameter names and descriptions registered for slots 0 and 1 probably still describe the old contents and need a look. Anything wired to the edges output will lose it.

For the test I use a 6 × 3 planar plate lifted to z = 2, set it as the only input, and solve the document. Output 0 should hold a single brep whose bounding box minimum Z is 2, which shows the plate passes through unchanged. Output 1 should hold a single brep whose maximum Z is 0, which shows it is the flat copy in the z = 0 plane. The lift off z = 0 is what lets the two outputs be told apart, so a swap would fail the test.